The test that covers the Home games tab also checks the main screen menu and background, so when it fails it is hard to tell which feature broke. It also stops straight after switching settings on, without checking that anything happened. I want the test split into two focused tests, and each should wait for and confirm the final state its last action leads to.

Right now Home_GamesTab_NoRecommendedActions_ShowGamesOffShowsPrograms_MainScreenMenuAndBackground covers two areas in one FrontEnd.OnUi block. It waits for home.Items to hold only Programs, asserts that GetShowGamingEnabledValue is false, and sets preferences.ShowGaming to true. Then, in the same block, it builds a MainViewModel and checks the six NavigationLink entries and the theme 0 background path. Nothing checks the effect of setting ShowGaming. The block that sets again.ThemeSelected to Nebula and again.Promotion to true also ends without verifying anything, so a broken setter would still pass.

My plan is to split at the point where MainViewModel is created. The first test is renamed without the main screen part and gains a final wait until home.Items holds only home.Games. The MainViewModel assertions move to a new test named MainScreen_MenuOfSix_Background_Navigation_Search. For the theme and promotion step, I wait until service.GetSelectedTheme().Themes is Nebula and service.GetPromotionValue().Result is true. These updates are probably applied asynchronously, so I use the existing Until helper rather than asserting right away. Calling .Result inside the predicate is acceptable only if Until evaluates it without blocking the UI thread, and that still needs a check. The new test starts its own OnUi block. It may depend on state left behind by the earlier test, such as the selected theme being 0, so I need to confirm it does not rely on test order.